In the help-request band, the code that shows a cached friend's picture copies `pictureURL` into a throwaway local and then passes that local to `FillPic`. It is cleanup noise with no effect. The clutter should go while the message text and picture behaviour stay exactly as they are.

When `IDUser` matches an entry in `FacebookController.instance.friendsInfoList`, the code copies that entry into a new `FacebookFriendsInfo` named `fi`. It then declares `pictureURL` as `string.Empty` and straight away overwrites it with `fi.pictureURL`. The only reader of that local is `StartCoroutine(FillPic(pictureURL))` in the branch where `fi.texturePic` is null. The empty initial value is never observed, so the local adds nothing. I will pass `fi.pictureURL` straight to `FillPic` and leave everything else alone.

The label text, the null check on `texturePic`, and the branch that activates `texturePic` and assigns the cached texture all stay as they are. Behaviour should be identical. `fi` is not modified between the copy and the call, so reading the field later yields the same string. The leaderboard band has the same pattern and probably gets the same treatment. A check should confirm that a friend without a cached texture still triggers the download with the correct URL.